Several processor test classes each carry their own copy of the same scaffolding: a no-op command that runs a lambda on the simulation thread, plus a helper that starts an example host, runs steps and shuts the session down. The copies have drifted (one waits for frame 2 and for the next frame after each step, others wait only for completion) and share the same shutdown. Fixes to that shutdown or to failure reporting then have to be made in each copy. I want one shared way to run steps in a session, with each test keeping its current waits.

In this P1 test class there is a private StepCommand. It derives from SimCommandBase, calls its Step on the simulation thread, sets a volatile Executed flag and validates everything as true. Beside it, RunSteps builds an ExampleHost over the shipped data folder, waits until LastProcessedSimFrame reaches 2, then schedules each step. For each step it waits for Executed and then for one more processed frame. In the finally it schedules SimCommandEnd, waits for ThreadsShouldExitNow and calls Stop. P3 and Q5 hold near-identical RunCommand/RunInSession pairs that wait on a ManualResetEventSlim instead and do not wait for any starting frame. So the command type and the session lifecycle are repeated in each class, with small differences.

I'll move this into a shared internal helper in the same test namespace. A ProbeCommand base keeps both the Executed flag and the Done event, so either waiting style still works. It also catches whatever the probe throws into Failure. Without that, an assertion thrown on the simulation thread never reaches xUnit, and the test only shows a timeout. StepCommand becomes a thin subclass that runs a given step. SessionSteps owns StartSession, where the first frame to wait for is a parameter with 0 meaning no wait. It also owns EndSession. EndSession gets a short sleep before Stop, because the tick thread reads the simulation once more after it signals exit. I prefer this to a shared base class for the test classes, since they sit in different collections and already have their own nested helpers.

Because the waits differ, the caller passes them in. Here the call becomes SessionSteps.RunSteps(2, ...), which keeps the old first-frame wait of 2. P3 and Q5 pass firstFrame: 0, which keeps their old behaviour of not waiting. I need to check that RunSteps still waits for the frame after each step, because these tests read state the next frame produces. I also need to check that a captured Failure is rethrown or asserted rather than ignored. The `using` directives that only the nested command needed may now be unused in each file.

No new test is needed. The existing tests in P1, P3 and Q5 must still pass unchanged through the shared helpers. A step that throws should fail its test with that exception rather than a timeout.